Converting a quantity whose numeric type is not double, such as a Quantity<float>, to the core Melmedex Quantity fails with an InvalidCastException. Any quantity whose Value is numeric should convert, so that specs for float-based quantities work like the double-based ones.

When the value's type is a closed generic of QuantityGenericType, the conversion fetches Value and Unit through InvokeGetMember and builds a Melmedex.Core.Units.Quantity. Value comes back boxed as an object. A direct (double) cast only unboxes a boxed double. A boxed float or int throws, even though the number converts to double without trouble. That cast is the cause. I use Convert.ToDouble on the fetched object. It handles any IConvertible numeric and still throws InvalidCastException for types that cannot convert, so the failure path stays. Unit stays a plain string cast, since it is always a string. I also reword the comment: Value now has to convert to a double rather than read as one.

Spelling out each numeric type would be brittle, so I avoid it. The constructor still probably rejects non-numeric element types such as List<int> with NotSupportedException, which the test still expects. A test should convert a Quantity<float> of 1.5 and check the resulting Value equals 1.5. The number 1.5 is exact in float, so the comparison holds. The null guards and the default-element fallback elsewhere go in with this as separate fixes.